The dog AI script is hard to read and maintain. Its movement and obstacle logic reuses vague local names such as rrr, vec3, pzp, qnt, ox/oy, dz and vec31d for unrelated purposes. It also carries casts that do nothing, such as an explicit array cast on GetComponents and repeated (float) casts in the tilt correction. Anyone working on the wandering, water-avoidance, border or snake-reaction behaviour has to decode these first. Please make the locals self-describing and strip the needless casts, with exactly the same in-game behaviour as today.

The decision routine that steers the dog mixes several jobs. It checks the map border, looks for water ahead, reacts to the snake, raycasts for obstacles, and picks a dry heading when it is idle. It keeps one float, rrr, as a scratch value. That float is sometimes a random yaw offset for tt.Rotate, sometimes a small left/right turn passed to RotEmirVerSagaSola, and sometimes an absolute euler yaw derived from the snake head plus a random spread. One Vector3, vec3, is reused as the probe point ahead of the dog for both the border test against Ana.TH and the water test through Ana.TerHLimitsiz. The snake-chasing block uses pzp, pzp2 and qnt for target position, own position and look rotation. The raycast uses vec31d, vec31f, ray31 and hit31. None of these names says what the value is.

In every use, rrr is an angle, so I will call it aci. In every use, vec3 is a point in the world, so it becomes nokta. Keeping a single variable for each role, rather than splitting them up, leaves the control flow untouched and keeps the change mechanical. In the snake block, ox and oy become aci_bu and aci_bas, so the dy difference reads as this animal's heading minus the snake head's heading. pzp and pzp2 become hedef and kendi, and qnt becomes bakis. The ray pieces become ray_bas, ray_yon, ray and hit. I leave the existing Turkish naming style alone and follow it.

The random-turn block near the end of the routine computes dy = roty_sertlik * 10, which is a duration. It also computes dz, a random angle that may be negated by Ana.Sans(rot_denge_o). It then copies dz into r_dy only to pass it on. Calling these sure and aci and dropping the pointless copy makes the call to RotEmirVerSagaSola read as angle and time. Because aci is also the outer scratch name in this method, I need to confirm the block's declaration does not collide with the outer local. C# rejects a nested local that shadows an enclosing one. If it does collide, the inner one needs a different name or should simply assign the outer aci.

The casts are the other cleanup. GetComponents<AudioSource>() already returns AudioSource[], so the explicit cast is noise. In the tilt correction, ee is a float. The (float) casts on k and k2 are redundant if those are floats. Even if one were an int, passing it into Transform.Rotate widens it implicitly to the same value, so removing the cast does not change the rotation. I keep the odd forms like -(-k2)/1 and Vector3.forward * -0f as they are. Changing them belongs in a separate, deliberate change, and this one should stay purely cosmetic.

Edge cases are mostly about not altering values by accident. UnityEngine.Random.Range(10, 320) is the int overload, and I must keep assigning its result to a float exactly as before. The Random.Range(-75, 75) spread also stays int. The retry loops still stop at cnt<11. The padded "12345" name check with Substring(0,4) against "agac" must remain intact. Debug.DrawRay must still draw from the same origin and direction.

Nothing outside this script should reference these locals, so no other file needs edits, though a quick project-wide search costs nothing. The check is that the project compiles without new warnings or shadowing errors. In play, the dog should behave the same: it turns back at the border, avoids water ahead, swerves at non-tree obstacles, and closes in on or flees the snake as before. A comparison under a fixed random seed would pin that down best.